When the minimum or maximum text length is changed at runtime through the observed I32Value updates, the adapter stores the new limit and updates the error message. However, validation is not re-run against the new bounds. Text that now falls outside the limits stays marked valid until the user edits it, so a length change should revalidate right away.

In the observer update handler, the minimum-length and maximum-length cases each check that the payload is an I32Value. They then assign minimumLength or maximumLength and rebuild invalidLengthErrorMsg from the template, filling both placeholders. Nothing in these cases sets validationParamaterChanged. Other parameter cases probably set that flag so that later code re-validates the current value, and the length cases skip it. That means a new bound only takes effect on the next edit. I am keeping the existing flag, spelling included, and not adding a direct validation call inside the switch. That way the length cases go through the same revalidation path as everything else.

I still need to check that the flag is consumed after the switch and reset afterwards. The update payload is only DbC-checked, not guarded, so behaviour when the type is wrong does not change. A test should hold a value of a given length, send a min-length or max-length update that makes it invalid, and check that the adapter reports the length error with the filled-in message without any further edit. It should also check the reverse case, where an update makes an invalid value valid again.